The ConnectionBuilder constructors set the message type through a lowercase field, messageType. The rest of the message classes are being moved to readable, consistent member names. So this builder should set the command type through the same named member that other requests use, and every overload should keep building the same Connect message.

Each of the four ConnectionBuilder constructors does the same steps. Some first prepend or append an existing Message2. Then each assigns Message2.MessageType.Connect to this.messageType, adds the dspm/ldsp channel pair and the reserved ComponentId, and calls Finish(). The surrounding classes are being renamed from terse identifiers to descriptive ones, for example so to SetKind and apu to Write. The command type is probably now exposed on Request or one of its bases as a Command member, and the old messageType spelling is going away. I need to check where Command is declared and that it is settable from a derived class.

The fix is a rename at all four assignment sites, with nothing else in the constructors touched. The order still matters: Command has to be set after Prepend/Append and before Add and Finish, as it is now. I am not adding a helper to fold the four constructors together, to keep this purely a naming change. Other Request subclasses that still assign messageType need the same update, so I'll search for it. A test should build a ConnectionBuilder through each overload and check that the finished message carries MessageType.Connect and the same payload as before.